The 32-bit register word built from this configuration has no room for the channel initial direction. The reserved field takes six bits, which pushes the three flags and the 3-bit select up to bit 31, so the 1-bit direction falls past the end of the word. Whatever ChannelInitialDir is set to never reaches the hardware. The hardware layout has a 5-bit reserved field, with the direction in bit 31. I want the encoder to follow that layout, so the direction is actually sent and the flags and select sit where the device expects them.

Right now the encoder chains BitVector32 sections starting at bit 0. There are four 5-bit delay fields in bits 0–19, then a reserved section masked to 6 bits (20–25), then three 1-bit flags (26–28), then LowSpeedWfmChangeReturnSel in 29–31. The ChannelInitialDir section is chained after the select, so it would start at bit 32, outside the 32-bit word. The direction never lands in Data. The fix is the reserved width: it should be 5 bits. Shrinking it moves the flags to 25–27, the select to 28–30 and the direction to bit 31, and the total comes to exactly 32 bits.

I want the fix in the reserved width rather than in the direction handling, for example by stuffing the direction in by hand or shrinking the select. The reserved field is the one that is wrong. Every later section chains off section5, so correcting its mask puts each following field in the right place with no special cases. One side effect: Reserved is now masked to 5 bits, so a value above 31 loses more high bits than before, and I'll update that comment. The direction now owns the sign bit, so Data goes negative when it is 1. BitConverter.GetBytes plus the reverse still yields the right big-endian bytes. The comments describing the layout and the example output need rewriting too.

Anything that decodes this register, or otherwise assumes the 6-bit reserved width or the old flag and select positions, probably needs the same correction, and I still need to check that. A test should pin the default encoding (InputCoarseDelays 8, direction 1) to the bytes 80 00 20 00. It should also check that direction 0 clears bit 31, and that the select and each flag land in their new bit positions without overlapping their neighbours.